The session strategies and the session manager still read the device identity from `DeviceIdentificationInformation.Name`. The type now exposes the device as `DeviceName`, so this code has to be brought in line for the device name to keep being validated and used. The remote-debugging strategy should still reuse a debug-mode session whenever another program holds a high-priority session on the device.

This strategy's `CreateSessionForDevice` checks that `driverOperations` is not null and that the device name is not null or empty. If the driver utility reports an existing high-priority session for the device, it asks the `ActiveSessionManager` to create a debug-mode session for it. Every part of that flow reads `deviceIdInfo.Name`. The identity type's device member is now `DeviceName`, and the sibling strategies and the manager are moving to it at the same time. So the fix here is a rename of the references, with no change in behavior.

I am keeping `nameof` on the member so that the argument name in any validation failure follows the new member. I am not hardcoding a string, as one of the other call sites does. `driverUtility` is still dereferenced without a null check, which I leave as it is. A test should give a device name, fake a high-priority session as existing, and check that `CreateSessionForDebugMode` receives that name. It should also check that nothing is created when no such session exists, and that an empty `DeviceName` is rejected.